Every database-backed test class in the ERA reader test project carries its own copy of the same small SQL helpers. Each copy opens a connection, binds @p0, @p1… parameters and returns a scalar or the rows. The mailbox download tests also carry their own SFTP file-staging code. The copies have already drifted: the ERA reading tests read the first cell of a row list, while the others call ExecuteScalar. Several ERA tests also repeat the same four-line setup word for word. I want one shared way for tests to run SQL, and less repeated setup, without changing what any test checks.

Right now the ERA reading test class defines a private Rows helper. It opens a SqlConnection on DBDataContext.ConnectionString, adds each value as "@p" plus its index, and reads every row into an object array. A private Sql helper on top of it returns the first cell of the first row, or null when there are none. The other test classes, which cover segregation, the 837 request and the mailbox download, each define a Sql helper that calls ExecuteScalar directly. The mailbox class adds a hand-written Pending reader and a WithRemoteFiles helper that puts files on an SFTP server for one run and deletes them afterwards. So each file needs System.Data.SqlClient and ERAReader.DAL.DataAccess just for test plumbing, and a change to how tests reach the database would have to be made in every file.

I'm moving this plumbing into one shared static class in the test namespace, TestDb. It has Scalar(text, params values) and Rows(text, params values), and each test file pulls it in with using static ERAReader.Tests.TestDb. That keeps every call site almost the same: Sql(...) becomes Scalar(...), and the Rows(...) calls stay as they are. I prefer this to a base test class. Some of these classes already have their own shape, for example one implements Dispose to mark leftovers as read, and a static import doesn't touch any class hierarchy. The mailbox Pending helper becomes a projection over Rows that casts the three columns to string, string and bool. That matches what the old reader produced with GetString and GetBoolean. The SFTP constants and WithRemoteFiles leave that file too, so Renci.SshNet is no longer referenced there. Where they end up still needs to be settled alongside the shared helpers, so the mailbox tests that depend on them keep compiling.

The two old helper styles differ a little. The ERA version returned null for an empty result, and ExecuteScalar also returns null for no rows, so the callers see the same value either way. The INSERT and UPDATE statements pass through Scalar and ignore its result, as they did before. The ERA version passed through whatever ExecuteScalar would also give for a single-column query, which is all these callers use. The shared Scalar should probably keep the ExecuteScalar semantics, so none of the callers notice a change.

Inside the ERA reading tests, three facts repeat the same setup: a unique number, a nine-digit tax id, an NPI made by putting "9" in front of it, chart numbers ending in A and B, a client, and a read of the two-claim 835. I'm pulling this into ReadTwoClaims, which returns the segregated record's id and hands back a, b and npi through out parameters. Callers discard with out _ what they don't need. The CLP/SVC test keeps a and b, the PLB test keeps npi, and the CAS/LQ test keeps nothing.

I'm leaving two tests with their own setup because they don't fit the helper. The insurance-lookup test inserts a tbl_Insurance row before reading and needs the client id. The provider-insurance fallback test builds its client with an "X"-prefixed tax id and a single claim.

Since this is a refactor, the tests themselves are the check. Every existing assertion stays the same, and the suites should pass as before against the same database. It is worth running the ERA reading, segregation, 837 request and mailbox classes together, to confirm that the shared helpers behave like each old copy. That includes null results from INSERTs and the bool column in Pending.